When I have left a network, get invited again and accept while the owner's network is connected, the owner's client does not connect to me. Only an explicit Connect brings me back in. A re-accepted member of a live network should be connected at once, as a member joining a running session expects.

When an AddNetworkMemberNotification arrives, the notification handler removes the member and re-adds him. It posts an ADD_NEW_NETWORK event tagged ADD_MEMBER_MESSAGE_FOR_BROADCAST, and no MEMBER_STATUS event. The owner's client therefore lists the member but never acts on his status, so a connected network does not reach out to him. The accepted branch already posts a MEMBER_STATUS event inline. I'll pull that into a PostMemberStatus helper. In the add branch I'll then post the member's status too. For the owner the status carries ADD_MEMBER_MESSAGE and the add carries no message type. For other members the add keeps the broadcast type. I expect this gives the owner a single pop-up that comes with the status and also connects the member, while the other members see no "joined" pop-up. I check ownership by comparing the network's owner with ConfigurationManager.UserSettings.Name.

The existing test in the network tests gets a pop-up check: the owner sees the "accepted your invitation" text and nothing containing "joined". Its Accept helper becomes static and takes the session so other test classes can use it. The new test starts olaf and pete and waits until the peer sees me connected. It then deletes olaf locally, waits until the peer no longer lists him, and has pete re-invite olaf. After I accept, it waits for the peer to see me connected again with no Connect call.